In the menu navigation handler, the local flag that decides whether the promo code entry opens modally is named as if it controlled absolute-path navigation. That misleads readers about what it does. The flag's name should match its actual purpose of choosing modal navigation.

Right now the handler computes a boolean called useAbsolutePath that is true only when menuItem.Title equals Resx.Strings.PromoCodeMenuItem. It then passes that value to NavigationService.NavigateAsync as the useModalNavigation argument. The comment above it already says the flag is passed as useModalNavigation, so the variable name is the only part that talks about absolute paths. Someone reading it could reasonably think the promo code entry resets the navigation stack, when it actually opens a modal. I'm renaming the local to useModalNavigation so the name, the comment and the named argument all agree.

This is a pure rename. The title comparison, the NavigateAsync call and the fallback that restores previousMenuItem on a failed result all behave exactly as before. Since the variable is local, nothing outside this method should reference it, though a quick search for other uses of the old name is cheap. No behavioural test is needed beyond the existing build passing.